The code that asks a data source plug-in what it can do refers to the same capabilities by many different names. Depending on where you look, catalog support is called CatalogDependent, Catalogs, CATALOG, HasCatalogs or SupportsCatalog, and schema support has a matching set of names. The table-comment capability in the version comparer likewise needs to match the capability enum. Every caller should use one consistent set of names from the capability enum, so the code builds against it and each capability reads the same everywhere. Behaviour must not change.

In this file, the comparer sets each plug-in's current context before comparing. If the plug-in reports catalog support, it calls SetCurrentCatalogName. Otherwise, if it reports schema support, it calls SetCurrentSchemaName. A source with both gets only its catalog set, and the comment says so. Later, verifyComments is true only when both the base and the later plug-in report table-comment support. These checks ask for capabilities as CatalogDependent, SchemaDependent and SupportsTableComments. Other callers ask for the same things under other names: Catalogs/Schemas, CATALOG/SCHEMA, HasCatalogs/HasSchemas, SupportsCatalog/SupportsSchema. The enum is probably being settled on one spelling per capability, so every reference has to follow it.

I am only renaming. I will use SupportsCatalogs and SupportsSchemas everywhere, and TableCommentsAreSupported for the comment capability. I am not adding aliases for the old names. Aliases would keep the confusion alive and let new code drift again. Having the compiler flag every stale reference is the point. The logic stays the same: catalog still wins over schema in both the base and later branches, the early returns are untouched, and comment verification still needs both sides.

The dialogs and the catalog/schema selection code need the same renames, and so do any plug-in implementations that advertise these capabilities. Those still need a look, because a plug-in that reports a capability under an old name would silently lose it. A test should check three things: a plug-in with both capabilities gets only its catalog set, a schema-only plug-in gets its schema set, and column descriptions are compared only when both plug-ins report table-comment support.